The background receipt printing in FormHizliSatisBarkodv3 sits in nested types and members with meaningless names (aac, ebq, aad, ebr). Nobody can tell what they do without tracing every call, so the code is hard to maintain. Give them descriptive Turkish names that match the rest of the form, and keep the behaviour exactly as it is.

The nested class aac holds what one background receipt print captured: gelenTurSnapshot and belgeId. Its method ebq does the print inside a try, and any failure ends the print with no message. Inside, it builds an aad object, which is the state shared by the print's queries: a back-reference ebr, an Erp_EntitiyEntities context, belgeTuru and the Belgeler belge. The names say nothing. I am renaming aac to ArkaPlanFisYazdirma, ebq to Yazdir, aad to FisYazdirmaKapsami and ebr to yazdirma. This is a rename only, so I leave the catch-all error handling and the query logic alone.

Because aac is partial and defined across files, every part has to be renamed together. The doc comments that refer to aac.ebq need updating too, along with every caller that creates the print object or calls ebq. Those callers are probably elsewhere in the form, and I still need to look for them. Nothing observable should change. The test is that the project builds and a background receipt still prints the same document type and id as before.